Lens data files with dotted decimals (for example "7.80") fail to load on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. Depending on the field, reading either throws a format exception or produces the wrong value. The same files open fine on an English system. The DAC surface reader is affected, and so are the other readers for point clouds, grids and material data. The file formats always use '.' as the decimal point, so numbers should be read the same way whatever the user's locale is.

The DAC reader has two paths. One walks a token stack and skips comments with SkipComments. The other reads line by line from a StreamReader and splits each line on spaces or semicolons. Both turn every real-valued field into a double with a bare double.Parse. That covers the optic zone radii and diameter, overall diameter, center thickness, edge radius, sag without edge radius, the front bevel radius and width, the edge curve values, xStart, xEnd, blendRadius, the per-ring x and z, the rotation angle, and the z offsets. A bare double.Parse uses the thread's current culture.

That culture is the cause. Under a culture that uses ',' as its decimal separator, "7.80" either fails to parse or, because '.' is then the group separator, silently becomes 780. The silent case is worse than the exception, because a surface then loads with geometry that is off by orders of magnitude. The file format is fixed and always uses dots, so the culture the program parses with must be fixed too.

The code offers three ways to fix this. One is to set Thread.CurrentCulture, or the default thread culture, to invariant at startup. That is a single line, but it would also change how the WPF UI formats numbers for the user, and any thread that doesn't inherit the setting would still break. Another is a shared parse helper. I prefer passing CultureInfo.InvariantCulture at each double.Parse call. It is explicit, it affects only file input, and it matches a pattern any C# reader will recognise. The files need a using for System.Globalization. I'm leaving the int.Parse calls for counts such as nSurfs, partsToCut, nRings and nAngles alone, because integer text has no decimal separator and the files contain plain digits. I'm also leaving the string comparisons such as stack[n] == "1" alone.

Edge cases: the semicolon-split ring lines split on ';', not ',', so a dotted decimal never collides with the field delimiter. With the invariant culture, a file that really was written with comma decimals will now fail where it used to parse on a comma locale. That is acceptable, because the format defines '.'. The default NumberStyles for double.Parse still accepts leading signs and exponents, so values like "-1.5E-03" keep working. Several of these parses, such as zEdgeCurve, rCurve, direction and dirAngle, assign to locals that are never used. They still need the fix, because a throw there would abort the whole read.

The same bug sits in every other reader in the project: the ZZ= grid loader, the space-separated matrix reader, the comma-separated xyz readers, the braced point-list reader and its writer, the dimension grid reader, and the XML material loader with its StartLambda, EndLambda and Data coefficients. Each needs the same treatment. Writers matter too. The braced point writer uses string.Format, so it should take the invariant culture, or it would write files it cannot read back. Other ToString and Format calls on output paths probably need the same look. Comments that say parsing uses the current culture have to be updated so they don't mislead.

A test should set CurrentCulture to something like de-DE, load a small DAC file containing fractional values in both the stack form and the line form, and assert the exact doubles, for example that 7.80 stays 7.8 and does not become 780 or raise an exception. A round trip of the braced point file under de-DE should give back identical points.